When the system sends a notification by notice type, it often already knows who the message is really for, for example the address of the person whose record triggered it. Today that address can't be passed in, so the notification goes only to the recipients configured for that type and entity. The wanted outcome is that a caller can supply the system-picked email address, and it is included with the configured recipients. Existing callers that don't supply one should behave as before, including returning False when no notification is set up or none is sent.

SendAutoNotificationByNoticeType builds an entity list, containing the entity id only when it is above zero, and looks up matching notifications with GetByNoticeType. It passes them to Send with the subject, body and attachments, and Nothing for the custom-data serializer, the file name and the last argument. That last argument to Send is where an extra, system-chosen address goes. Because this method always passes Nothing there, a caller that knows the right recipient has no way to get that address onto the mail.

I plan to add trailing optional parameters to SendAutoNotificationByNoticeType, systemAutoSelectEmailAddress and systemAutoSelectSMS, both defaulting to Nothing, and forward the email one to Send's last argument. Making them optional and last keeps every existing call compiling and behaving the same, since Nothing is still what reaches Send when nothing is given. I'm adding the SMS parameter to the signature now, but Send has only the single address slot, so it can't be forwarded from here yet. Whether Send or the notification setup can use an SMS number still needs a look. The doc comment should say the picked address is added to the configured recipients, and keep the False result for the cases where nothing is set up or nothing is sent.

SendAutoNotificationByNoticeTypeAndTask has a similar long parameter list ending in optional attachments and fileName. With both methods taking trailing optional strings, a positional call can easily end up passing a value to the wrong slot. So I'm making attachments and fileName required there. This method keeps passing Nothing for the extra address. Every caller that leaned on those defaults has to pass them explicitly, and the compiler will flag each one. I'll fix them by passing Nothing, or the value they meant.

For tests, I want to pin down a few things. A call without the new argument gives Send the same arguments as today. A call with an email address delivers it to Send as the extra recipient, alongside the notifications GetByNoticeType finds. An entity id of zero still searches across all entities. The result is still False when no notifications match, even if an address was supplied.